Every level that has the animals album (Level01, Level03, Level05, Level20 and more) carries its own copy of the same album-handling code in Update. That code opens the album on a click, fades it in, handles previous, next and close, and fades it out. The copies have already drifted: some levels write the button handling differently from others. Any fix or tweak to the album has to be repeated in every level, and the levels can quietly end up behaving differently. I want one shared implementation of the album's behaviour that every level uses, so the album acts the same everywhere.

Each level's Update runs the sparkles and then drives the album with a four-state switch on stanjePrikazaZivotinja. The states are 0 closed, 1 fading in, 2 open and 3 fading out. It casts a ray from the mouse into `hits`. When closed, a mouse release over albumZivotinja resets the animation time, activates the album for GameManager.indexAktivnogIgraca, darkens the background and moves to fade-in. Fade-in and fade-out advance until their animate methods return true. Fade-out then deactivates the album. While open, it handles hover through PrikazZivotinjaMouseOver and PrikazZivotinjaMouseNotOver. On release it acts on button 1 (previous), 2 (next) or 3 (close), but only if that button matches the one remembered at press.

The copies are not identical. Level01 and Level03 scan the hits separately on press and on release, reset prikazZivotinjaPressedButtonDown to 0 on press, and default the result to 0. Level05 and Level20 do a single scan every frame, start pritisnutoDugme at -10, and compare on release. Both forms mean "pressed and released on the same button", but they differ in details, such as what is stored when nothing is under the mouse. This drift is the real problem. I plan to move the state machine into one plain class, PrikazZivotinjaULevelu. Each level holds an instance and calls it from Update with itself and its albumZivotinja. I will keep the Level01 form as the reference, because it only consults buttons at press and release.

The helper has to call back into the level, so I am adding an interface, IPrikazZivotinja, that each level implements. It declares the Mapa* and PrikazZivotinja* methods the state machine uses. Another option is a common base class, but the levels already derive directly from MonoBehaviour and spread their members across partial files. An interface adds nothing to their hierarchy and lets each partial class keep its own implementations. Implementing the interface implicitly means those methods must be public. I still need to check their current access modifiers in every level's partial files and widen them where needed.

There is one side effect to check. Update currently writes the level's `hits` field every frame. Once the raycast moves into the helper, that field is no longer refreshed there. I need to look at whether any other level code reads `hits` between frames and relies on this refresh. If so, that code should do its own raycast. The helper still needs GameManager.indexAktivnogIgraca to activate the album for the right player. Beyond the four levels here, every other level with its own copy of this switch has to be converted in the same way. The state fields are private to each level, so a missed level would still compile but would keep its diverging copy.

Tests should pin down the shared behaviour. A release over the album while closed starts the fade-in, and the album is open only after fade-in reports done. While open, pressing and releasing on previous or next calls the matching method. Pressing on one button and releasing on another does nothing. Hovering off all buttons calls PrikazZivotinjaMouseNotOver. Close clears the hover, fades out, deactivates the album, and returns to the closed state, so a later click on the album opens it again.